The item range (32768–39999) and the enchantment ceiling (500) are written out as bare literals in many places: scans, log messages, fault text, save validation and the multiplayer ID claim. They can drift apart. One definition should drive all of them, so the ranges stay consistent and easy to change.

In this file, OccupiedItemIds passes 32768 and 40000 straight to OccupiedIds. OccupiedEnchantmentIds passes the caller's windowStart and 500. The same bounds appear elsewhere as literals too, in different forms: inclusive 39999 and 499 in messages, exclusive 40000 and 500 in loops and scans, and a hard-coded 7232 capacity in a log line. Nothing ties them together. A silent mismatch between an inclusive and an exclusive form is the real risk. The registry's Numbering class already owns item numbering and IsItemNumber, so it is the natural home for the bounds. I point both helpers at its ItemFirst, ItemEndExclusive and EnchantmentEndExclusive. The half-open convention stays: the exclusive end is passed to OccupiedIds exactly as before.

The other call sites have to move the same way. That includes the bootstrap messages, which derive the inclusive ends by subtracting one, the integrity checks, the saved-map validation and the session ID claim. Enchantment capacity also needs its own constant to replace the literal 499. A test should pin down that ItemFirst is 32768, ItemEndExclusive is 40000 and EnchantmentEndExclusive is 500. It should also check that ItemCapacity still equals 7232, so these helpers scan exactly the same ids as today.